In the assign-user grid, clicking the check column of a row toggles the wrong row. It flips whichever row was selected before the click, not the row the user clicked. This makes checking items confusing and error-prone. A press in the first column should flip the check state of the row under the pointer.

The dgAssignUser_PreviewMouseDown handler runs in the preview phase, before selection moves. So _vm.SelectedAlgoNm still points to the previously selected row, and toggling its CheckState hits the wrong item. The condition also tests for TableViewHitTest.Row, a coarser region than a cell. It probably does not line up well with a press on a cell in column 0. It also reads the column index without ensuring a cell was actually hit.

I could defer the toggle to after selection changes, but that ties behaviour to selection side effects and still fails when the clicked row is already selected in some flows. Instead I take the row handle from the hit info and use it to fetch the row from the grid with GetRow. I cast that to AlgoSet and toggle it directly. The check becomes RowCell with ActualVisibleIndex 0. A null result, such as a non-data row or a different item type, is ignored. The doc comment needs to describe the new behaviour. A test should click an unselected row's check cell and confirm only that row flips.